The drawing code is cluttered with explicit casts that convert values to the type they already have. In the shape class that edits a block reference's contents, every lookup of the block's definition in the working block table wraps the table lookup in a cast to ObjectId. The same kind of noise appears in other files. It makes the lookups harder to read and suggests a type conversion that does not happen. I want these redundant casts gone so the code says what it does, with no change to how blocks are opened, read or edited.

In four places this file gets the block table from CADDraw.Tool.BlockTools.WorkingBlockTable, indexes it with blockReference.Name, and casts the result to ObjectId before passing it to GetObject. Three of these open the record with OpenMode.ForRead and one with OpenMode.ForWrite. Each result is then turned into a BlockTableRecord with "as" and iterated over its entity ids. The block table indexer probably already returns an ObjectId, so the cast converts nothing and only adds visual weight to an already long line.

The fix is to drop the (ObjectId) cast and pass the indexer result straight to GetObject. I am not adding a helper to wrap the whole lookup, even though the same line repeats four times. That would be a separate refactor with its own risks, and the goal here is limited to removing casts that do nothing. The "as BlockTableRecord" conversion stays because GetObject returns a general object type, so that cast is meaningful. The open modes also stay as they are: ForRead in three places and ForWrite in the one that opens via this.blockReferenceId. The nearby ((DBObject)blockReference).UpgradeOpen() call keeps its cast in this pass.

This belongs to a wider sweep through the project. Other files drop an (int) cast around sums and products of values that are apparently already int, drop a (short) cast on EbBaoLuo case labels, and drop a (TypedValue[]) cast on AsArray(). Each of those needs the operand's declared type checked first. If a field such as BJL, RoundLength, zj1 or the return type of Tools.ceiling were floating point, removing the cast would change rounding or fail to compile. For this file, the only point to confirm is that the indexer's return type matches the GetObject parameter exactly.

Behaviour should be identical. A check should confirm that the project still builds. It should also confirm that editing a block reference still opens the same definition record in the same mode and that the entities inside it are updated as before. A block name missing from the table should fail in the same way it did before, since nothing in the lookup path changes except the removed cast.